The custom window leaks GDI and component handles. Every repaint creates a border Pen that is never disposed, and every call to setStatusColor creates another ToolTip. A long-running app that repaints often or updates its online status slowly runs out of resources. Drawing and the status tooltip should keep working with no per-call leaks.

Right now the Paint handler builds a new Pen from SyteriaColor.grey_1 with width 2 on every repaint and hands it straight to DrawRectangle. Nothing disposes it, so each paint leaks a GDI pen until the finalizer runs. setStatusColor has the same pattern with a fresh ToolTip per call, even though the doc comment says so openly. Each ToolTip holds its own native window and stays attached to statusColor, so old tooltips probably pile up and compete.

For the pen I'll wrap it in a using block so it is released as soon as the rectangle is drawn. I could cache a single Pen as a field, but then it needs its own disposal path, and a using block keeps the change local. For the tooltip I'll store one ToolTip in a lazily created field and reuse it, setting new text on each call. I'll update the summary to match. The same leaks in the button and message box code get the matching dispose treatment. A test should call setStatusColor(true) and then setStatusColor(false) and check that the one tooltip shows the latest text.